The guillotine scene script is hard to read because of its names. The FMOD instance that plays the "event:/Execution" sound is called sonMenestrel, as if it were the minstrel's voice. The state counter that drives the sequence is called x. A flag called active only tracks whether the execution sound has been started. Anyone adjusting timing or audio has to work out what each of these means. The names should say what the things are, with behaviour unchanged. The same cleanup is being applied to the church scene script, so both should read alike.

In GuillotineMove, Update runs a small state machine keyed on an int x. When activated is true and x is above 3, it shows the minstrel, resets x to 0, clears active and restores the timer from timerBase. In stage 0 the timer counts down, and once it drops below 0.8f the code starts the FMOD instance sonMenestrel and sets active so the sound fires only once. Later stages move the blade toward guillotinePositionEnd, move the head, return the blade to guillotinePositionStart and hide the pieces. The sequence ends at x = 4, which is idle and ready to re-arm. OnDestroy releases the instance. None of the names match their role. The instance is created from "event:/Execution", active is a sound-started flag rather than an activity flag, and x is a stage index.

I'm treating this as a pure rename. sonMenestrel becomes sonExecution, active becomes sonExecutionCour ("execution sound in progress"), and x becomes stage. The French-flavoured naming stays consistent with menestrel, cadavre, tete and guillotino. I considered an enum for the stages, and the numeric comparisons suggest it. But the re-arm check depends on ordering (stage > 3), and EgliseMove uses the same int pattern with stage > 2. Keeping ints keeps the two scripts parallel and the change risk-free. The same rename goes into EgliseMove, where x becomes stage and sonFoule becomes sonPorte to match "event:/Porte Eglise".

The edge cases are about ordering, not names. Every comparison and assignment has to carry over exactly: the > 3 re-arm, the < 0.8f sound threshold, timer <= 0, the 0.11f distance checks and timer = 2 at stage 3. The release in OnDestroy must point at the renamed instance. All these fields are private and non-serialized, so no inspector data or prefab references should break. Any other script that refers to them would need a look, though probably none does.

There is no new behaviour for a test to pin down. A play-mode check should still show the sequence: the execution sound plays once, shortly before the blade drops, on each activation. The guillotine should re-trigger after returning to idle. The church sequence should play the door sound once the crowd reaches its middle positions.